Converting between LabVIEW data and .NET objects is not implemented: the conversion entry points just throw "issue 5". Callers need numbers, booleans, strings, paths, arrays and refnums to pass both ways. Strings returned to LabVIEW must be written into LabVIEW string handles as UTF-8.

Today the error-reporting path has its own inline code to hand a message back to LabVIEW. It encodes the text as UTF-8 and sizes the buffer as a 4-byte count plus the bytes. It allocates with Module1.DSNewHandle when the handle is null and resizes with DSSetHandleSize otherwise. Then it sets cnt and copies the bytes into str. The new string case in ConvertToLVType needs exactly this. So I'm pulling it out into one static helper beside the other marshaling helpers in DNObjUtils, ToLStrHandle(String, LStr***), and pointing both callers at it. Copying the block a second time would let the two drift apart.

There are two edge cases: an empty string, which gives a handle holding only the count, and a handle that already exists, which must be resized rather than leaked. I don't check the return values of DSNewHandle or DSSetHandleSize, just as the current code doesn't. A test should round-trip a non-ASCII string such as "grüß" into a null handle and back, to pin down UTF-8 and the byte count.